The copy dialog for CAN receive items probably no longer builds, because it still uses older names for the series, enable-state and frame-format values that the configuration code has since settled on. The same names are being brought up to date across the editor. This dialog should compile against the current types and keep its behaviour. The PW-specific copy choices should appear for the PW4001s series. Copying should still stop at the first disabled channel. Standard and extended frames should keep their own ID limits.

This dialog checks the series against ConfigBase.ESeries.PW3 to decide whether to add the PW variants of the "copy selected item" and "copy all items" choices. The copy loop ends at the first channel whose GetEnable result equals ConfigCanInput.EEnable.Disable. The ID-limit code tests ConfigCan.FrameFormat.Stnd. Elsewhere in the editor the same comparisons now use ESeries.PW4001s, LgDt.OnOff.Off and FrameFormat.StandardID. Those are probably the only names the config types still expose, so these references most likely fail to build. I plan to switch each comparison to the current name rather than add aliases or compatibility members to the config types. Aliases would leave two spellings of the same state in place.

The behaviour has to stay the same. The loop still breaks at the first Off channel and skips the source channel, as its comment says. The limit is still 2047 for standard frames and 536870911 for extended ones, on both the source and destination sides. I also want to check that PW4001s is the series the PW strings were meant for. Other places are being moved to PW4001s from different old names (Evol, Ce, PW4001). So the mapping is not one-to-one, and this choice deserves a second look rather than being taken on trust. While I'm here, SetSourceStr takes `string` instead of `String` to match the usual style. Callers are not affected.

A test should pin down three things. With series PW4001s, ComboBoxType offers the PW copy items. A copy run stops at the first channel set to Off and never writes past it. Copying ID only between a standard and an extended channel respects the 2047 limit on the standard side.